The journal panel's P&L calendar only displays sessions. Clicking a day does nothing, so there is no way to see the figures and equity curve for one session or a range of sessions. Clicking a day should focus the dashboard on that session, and clicking it again should clear the focus. Shift-clicking should extend the focus to a range of sessions. The calendar itself should keep showing every session.

Today Refresh computes TradeStats over every trade, and it bails out early whenever Host.JournalRevision matches _revision. It then hands the full stats, the open-trade count and stats.Days to _dashboard.Show. The calendar therefore never changes what the figures cover. I want to hold the picked span as an optional pair of DateOnly values. I'll subscribe to Calendar.DaySelected, which gives me the day, or none, plus whether shift was held. A plain click picks that single day. A null day clears the pick. Shift-click with an existing pick runs from the earlier date to the later one, whichever side the new day falls on. Shift with nothing picked behaves like a plain click. After each change I reset _revision to -1 so the revision guard doesn't swallow the refresh.

For the numbers I'll use Host.Statistics(null, from, to) when something is picked. The calendar still receives all.Days so it keeps every session. Show also needs the span and, when it covers one day, that day, so the dashboard can highlight it. That probably means Show's signature changes, and its callers need a look. A test should cover toggling, reversed shift ranges, and that the calendar's days stay complete.